When I do a run with the data log shown only on screen, then tick Log to File and start again with the same register list, the new CSV file has no header line. The data rows arrive with no column names, which makes the file hard to read or import. A freshly named log file should always begin with the header line, followed by the rows from that run, even if the register list has not changed since the previous run.

The view writes the header to the log file only when a header change has been detected and logging to file is enabled. The change flag is set when the register list changes and is cleared when a run ends. In the scenario from the task, the screen-only run uses up the flag. When Log to File is then ticked, CbxLogToFile_Click names a file, but nothing marks the header as pending. The next Start writes rows only. My test helper hides this bug: its Start calls SaveHeaderToLogCSVFile every time. So I first make the helper match the real handlers. Start will save the header only when IsHeaderChangeDetected and EnableDataLogToFile are both true, and the loop in RunMainLoop will clear IsHeaderChangeDetected at the same point where it clears IsPolled.

For the fix, I'll have the LogFileName setter set IsHeaderChangeDetected to true. A new file has no header yet, so the next run writes one. I prefer this to hooking the Log to File tick, or to checking whether the file is empty, because it covers any path that assigns a new file name. It also keeps the existing "header changed" gate as the only place that decides when the header is written.

The test needs an exact line count, so a stray extra row would break it. The sequence service gates only on IsSingleExecutionComplete, so a loop pass that read the run as still polled could run once more. I'll also require MainCommandSequenceService.IsPolled there. The display clears IsPolled before complete, so IsPolled is read after complete. The new test does one screen-only single run, then names a temp log file, enables logging, and runs once more. It asserts that the file has exactly 2 lines and that the first line is "Date,Time,Loop,CASE_READ_VIN(192-00B4-R)".